On the job quest page, a quest item added while the page is still filling, or before the title row exists, breaks. A null reference is thrown when the title text is refreshed, and the clamp on an empty list gives an invalid index. New job and goal quest items should be insertable at any time, and the page should reset its title-row state when it is cleared.

Right now the insert path clamps the target index to 0 through questScrollList.Count - 1. The comment admits that on an empty list this range is 0 to -1. It then calls item.SetTitleText(midText) without checking, and by its own comment item is only set once FillPage has finished. So any quest added before the coroutine completes hits a null item. Also, the clear routine stops FillPage and empties the list but leaves item pointing at the old title row, so a later insert would update a row that no longer exists. I'll reset item to null in the clear routine. In the insert path I'll make the upper clamp bound depend on whether the title row exists. With item present, the bound stays Count - 1 so the title stays last. Without it, the bound is Count, so a quest can be appended and an empty list gets index 0. The title refresh only runs when item is non-null.

Separately, the job and goal branches never store the element on elemContainer.Data. Code that reads an item back from the list probably expects it there, so I'll set it in both branches. Tests should cover three cases: inserting into an empty list before the fill, inserting mid-fill before the title row exists, and inserting after the fill, where the quest must land before the title. Clearing then inserting must not touch the stale title.